Several helper methods store an awaited or computed result in a throwaway local such as `temp`, `retval`, `obj` or `ret`, then return it on the next line. The extra variable adds noise and can trip analyzer warnings. The methods should return the expression directly, and their behavior must not change.

In this repository, `LoadNotes` and `LoadCallNotes` each await a query on `DM.CDB.Table<...>()`. The query filters by `OrderId` and excludes rows where `IsDeleted` is true, and the method puts the list into `temp` before returning it. The same pattern turns up in the sync code, the string helper that splits capitals with `Regex.Replace`, and the web service wrappers that call `GetAllEntities`, `GetAllEntitiesSerial` and `Serializer.GetObjectFromStreamAsync`. None of these locals is inspected or reused, so they add nothing.

I will keep the `await` rather than return the bare task. The `Serializer.GetObjectFromStreamAsync` call sits inside `using` blocks, and returning the task early would dispose the stream or response before the read finishes. Awaiting also keeps exception stack traces intact and leaves `ConfigureAwait(false)` where it is. The filters, types and sync context handling all stay the same. A test should confirm that the note loaders still return only non-deleted rows for the requested order. A quick check that "CustomerTypeId" still becomes "Customer Type" would cover the string helper.